The AddDocuments test passes `initView.b` to `processm.run` when it records a new view, a like and a dislike of an article. The name `b` says nothing about what the argument is, and it no longer matches the descriptive name the view member is meant to have. The test should refer to that member by its clear name, so it builds and reads correctly while still checking all three steps.

Three steps in the test build a list of `KeyValuePairs` and hand it to `processm.run` together with `Me.initView.b`. The first step carries `LastReadDate`, and the like and dislike steps carry `ArticleId` and `EmployeeId`. Each step then checks the returned `ProcessManager.ProcessHelper`: if `Success` is False, it throws `LastException` so the test's catch reports it. The only thing wrong is the member passed as the first argument. `b` is an unclear name, and the member should be referred to as `newView`. I change all three call sites together, because leaving even one on `b` would stop the class from compiling once the member carries only the new name.

I am not adding an alias that keeps `b` alongside `newView`. Two names for one value would keep the confusing one alive. Still, I need to search the rest of the project for other references to `initView.b` and check that `initView` really exposes `newView` with the same meaning.

Nothing else in these calls changes: the key/value lists, the `Success` checks and the rethrow of `LastException` stay as they are. A test run should show the new-view, like and dislike processes all still succeeding for the document's article and the new employee. It should also show that a failing process still surfaces through the rethrown exception.